The GUI editor views still depend on the old OSCEditor namespaces and types, such as CAnchor and CViewScaleType. Some view classes also sit in a doubled namespace, GUIEditor.GUI.GUIEditor.GUI. The project should build against GUIEditor's own types alone, under a single, consistent namespace.

This view imports OSCEditor and OSCEditor.GUI. Its ParentSizeChanged override decides whether to refit by checking m_anchor against CAnchor.None and the two scaling fields against CViewScaleType.Do_not_scale. Those enums belong to the old OSCEditor layer. The GUIEditor side already has its own equivalents: ViewAnchorEnum with AnchorNone, and ViewScaling, whose ScaleOff is 0x0000. I plan to drop both OSCEditor usings and compare against ViewAnchorEnum.AnchorNone and ViewScaling.ScaleOff. The body that keeps the old bounds and reapplies Width/Height on the changed axis does not change. I still need to check that m_anchor and the scaling fields are actually declared with the GUIEditor enum types, or the comparisons won't compile.

Other files need the same cleanup. Some still import OSCEditor.GUI, and the keyboard and velocity zone views use the doubled namespace, which I'll flatten to GUIEditor.GUI. For old member names that callers may still use, I'd add aliases to the GUIEditor enums, such as NoScaling = ScaleOff and eGradient_None = eNoGradient, rather than chase every caller now. A test should confirm that a view with no anchor and no scaling on either axis skips the refit, and that any non-default setting triggers it.